The Micro QR rectangle encoder adds each dark module's rectangle through an accessor called `aar()` on its element collection. The name says nothing about what it returns, so the module-joining logic is hard to read and review. The same problem runs through the barcode renderer, which uses names like `brg()` and `bta()`. The element accessor should get a descriptive name that says it returns the collection's items. Rendering must not change at all: for any input, the same rectangles with the same positions and sizes must be produced, in the same order.

The encoder walks the module grid. For each dark module it looks at the neighbour above, the one to the right and the one at the top-right, using `IsSupportedMode`. It then adds one or two `Rect2` instances to `this.elements.aar()`, grown by `GetBarGap()` so that touching dark modules join up. There are five branches. Neither neighbour set gives a rectangle grown both up and right. Only the right one set gives growth upward only. Only the top one set gives growth rightward only. Both set but the top-right not set gives a square plus a thin sliver, whose width uses `Math.Abs(this.GetBarGap())`. Every other case gives a plain `Ratio` by `Ratio` square. The geometry is fine. The only problem is the unclear accessor name, which makes every one of these calls opaque.

I'll rename the accessor to `GetItems()` rather than add a readable alias next to `aar()`. Two names for the same collection would only spread confusion. I could also hoist the list into a local before the branches to cut the repetition. But I want this to stay a pure rename, so every argument expression stays exactly as it is and the review stays trivial. The renderer gets the same kind of renaming: `GetText`, `GetTextAlignment`, `GetCode` and `GetCodeAlignment` replace `brg`, `bsy`, `bri` and `bta`, with the alignment checks unchanged.

Beyond this file, the member has to be renamed where the element collection's type is defined, and every other caller of `aar()` must be updated, or the build breaks. I still need to look through the other encoders for those callers. The calls here build `Rect2` from four doubles. I need to confirm a four-argument constructor exists. If only the five-argument form with a flag exists, I'll add one that sets `flag` and `hasIndex` to false and `index` to 0, so that these rectangles behave like the default case.

A test should render a Micro QR symbol with a nonzero bar gap, including a negative one so the `Math.Abs` sliver path is exercised. It should check that the number, order and coordinates of the rectangles match what the code produced before the rename. It should also reach each of the five branches at least once, especially the square-plus-sliver case, which adds two rectangles for a single module.